The fields on BulkOperationContext have names that say the wrong thing. The field that holds the batch kind (Parallel, Group, DirectStatement, Action, CreateTemporaryTable and so on) is called ColumnMappings. The row iterator for a partition is called KeyOrdinals, the per-batch iterator is TargetKeyOrdinals, and the connection wrapper is ProviderOptions. Anyone reading the planner, the processor or the SQL generators is misled about what each value is, and that makes bugs easy to introduce. Rename these fields to names that match what they hold. Planning and execution behaviour must not change at all.

BulkOperationPlanner builds lists of BulkOperationContext objects for each operation. For every partition line it sets the batch kind and hands over the AccessorIteratorBase for that line. It also sets the batch size, the owning operation and, for staging work, a temporary table name. A Parallel or Group context wraps child contexts. Right now the kind goes into a field named ColumnMappings and the iterator into one named KeyOrdinals. The processor then filters on `x.ColumnMappings == BatchKind.CreateTemporaryTable`, which reads as if column mappings were being compared with a batch kind. The SQL generators walk rows through TargetKeyOrdinals.MoveNext() and GetValue. The bulk copy executor takes its connection from ProviderOptions.Connection.

Nothing is broken at runtime. The problem is only readability, and the confusion is real. In this domain, "column mappings" and "key ordinals" are concepts a reader would expect to exist in their own right, so these names send them down the wrong path. I rename each field to what it holds. ColumnMappings becomes Kind, KeyOrdinals becomes Iterator, TargetKeyOrdinals becomes BatchIterator, and ProviderOptions becomes ConnectionScope, which fits because it holds a DisposableConnection that a RetryingConnectionInitializer provides. I keep the types and the field order. ChildContexts, BatchSize, BatchOffset and RowCount stay untouched.

I could add new properties as aliases and mark the old fields obsolete, but the class is internal, so no outside caller depends on these names. A clean rename is simpler and leaves no two names for one value. Keeping them as public fields is also deliberate. Turning them into properties would be a separate change, and I want this one to be purely mechanical.

In the planner, every object initializer that sets the kind or the iterator has to switch to the new names. That covers the Parallel and Group wrappers, the DirectStatement branches, and the SQLite path that plans DirectStatement instead of staging through a temporary table. It also covers each create, copy, validate, act and drop staging sequence, including the one behind SkipInsertForInternalFeatures. In the Parallel context the value copied from operation.Context.Iterator now goes into a field with the same name, which makes that line read naturally. Outside the planner, ExecuteCommands and ExecuteGroupedCommands in the processor need updating, and so do the staging-source and parameter-binding code in both SQL generators and the Oracle-style BulkCopyExecutor. Other files probably use these fields as well, such as dialect implementations and whichever code sets BatchIterator, BatchOffset and RowCount. Compiling the solution will find every remaining use, because any old name left behind becomes a build error.

This is a rename, so the order of planned contexts must not change. That includes the conditions around TemporaryTableCreate, an empty TemporaryTableName, ValidateNoDuplicateKey and TemporaryTablePersist, and the early continue for SQLite. Reflection, serialization or debugger display attributes that name these fields as strings would not cause a build error, so I still need to search for the old names as text. The comment in SetParameterValues about reading rows over RowCount..BatchOffset still applies after the rename.

Existing tests should cover this as long as they still build. If there is a planner test, it should check the sequence of Kind values for a staged operation: CreateTemporaryTable, BulkCopyToTemporaryTable, an optional ValidateDuplicateKey, Action, and an optional DropTemporaryTable. It should also check that Iterator is the partition line's iterator on the copy and action entries. A DirectStatement round trip should bind the same parameter values through BatchIterator as it did before.